Two local variable names are misleading. The per-call pathfinding budget is called "paths to run", although it limits the search steps of a single FindPath call rather than counting paths. The aim-line sprite source rectangle is still named like a leftover test. Both should get names that say what they hold, with no change in behaviour.

In the pathfinding code, pathsToRun is set to 50 and raised to 150 when game.gameType equals GameType.Survival, then passed as the first argument to FindPath on the current path finder. The comment above it already calls this the step budget per FindPath call, and a search that goes over it stays busy and continues across frames. So the value caps the work done in one call, not how many paths run. I am renaming it to maxNodes to match that meaning. The values 50 and 150, the condition and the call all stay as they are. I don't rename FindPath's parameter here; whether its own name should match still needs a look.

In the drawing code, testFrame is the rectangle at 480, 0 with size 40 by 450, used as the source for the translucent line drawn at getCenterPoint with spriteRotation and scale 0.75. That looks like an aim indicator, so aimLineFrame fits better. It appears four times: once to build the rectangle, twice to compute origin from its width and height, and once in spriteBatch.Draw. All four uses must change together. Both renames are local, so nothing outside these blocks is affected. A check only needs to confirm that the code builds and that the budgets and sprite drawing are unchanged.